Two ways of leaving or swapping a document can lose the user's work. First, closing the window with unsaved changes asks whether to save. If the user answers yes and then cancels the file-name dialog, the window closes anyway and the changes are gone. The window should stay open with its document untouched. Second, opening an XML file that is not a ration file fails, but it leaves the window in a broken state instead of showing the document that was open before. The previous document, its file name and its unsaved edits should stay as they were, still saveable to the original path. The foreign file must not be modified.

Two paths need fixing. In the FormClosing handler, the unsaved-changes branch runs CommandSaveFile.Execute but never cancels the close. If the user dismisses the save dialog, nothing is written and the form closes regardless. The clear signal is that _fileName is still empty after Execute, so I'll set e.Cancel from that. In ShowFile, the new File, FileName and HasFile are assigned before SetData and SetTopNode run. If either of those throws on a foreign XML document, the window is left pointing at a file it can't display. I'll keep the old three values and restore them in a catch. When there was a previous file, I'll call SetData and SetTopNode again so the tree is rebuilt, then rethrow so the caller still reports the error. Before swapping, I'll call SaveAllToFile when a file was open. That probably pushes pending editor state into the old RationFile, so reloading it after a failure keeps the unsaved edits.

Both fixes rely on existing state. I'm choosing not to pre-validate the file before assigning it, because the failure actually shows up during loading. Restoring afterwards covers whatever SetData happens to reject. Edge case: with no previous file, I restore HasFile to false and skip reloading.

The tests need to answer modal dialogs. I'll use a WinForms Timer that looks for a modal open form and, after several ticks, sets its DialogResult from a queue of answers. The delay matters because Mono's file dialog deadlocks if it is closed while still generating thumbnails. The close test answers Yes and then Cancel. It checks that the form is visible, File is the same instance, and the new node survives. The open test saves to a path, adds a node, and expects the open of the foreign file to throw. It then checks File, FileName and the tree, saves again, confirms the foreign file's text is unchanged, and reopens the path in a fresh form to check the node persisted.